The test session helper can't cover two situations we need to test. Its only entry point signs in, starts the app and then blocks until every settings model has loaded, so no test can start the app while the service is down and check what it reports. The certificate and signing-request helpers also always use the organization "Test Org", so no test can send values with characters like "&", "=" or "%" through the dialog. I want the helper to allow both, so tests can pin down error reporting at startup and the round-tripping of awkward field values.

Right now `Restart(permissions)` does everything in one go. It opens the page on `_port` and sets `NIAuthenticator.Instance.Permissions`. It clears `MessageBox` history, starts `App` and grabs the `WebServerConfigControl`. Then it calls `Until` and waits for the system, application and 64-bit application settings to have an `OriginalModel`. It also waits for the application's enabled state to match the service, for SSL to be on, and, when the caller holds "GetWSAPIKey", for `_accessId` to be filled. If the service is stopped, that wait can never succeed, so a test about startup failures has no way in.

I'll move the first half into its own public `Open(permissions)` and have `Restart` call it and then do the same wait as before. This is better than adding a "don't wait" flag to `Restart`. The two steps do different things, and a test that wants no waiting simply calls `Open`. `Control` is still set by the open step, so callers see the same state either way. A test can stop the service, call `Open(Session.NoPermissions)` and then wait for its own condition. The one I have in mind is exactly three `WebServiceErrorDialogTitle` message boxes: one each for the SSL state, the server list and the system config. That count checks that every failed request is reported once, not merged or dropped.

For certificates, `CreateCertificate` and `CreateCsr` pass "Test Org" straight into `FillNewCertificateDialog`. I'll add an optional `organization` parameter that defaults to "Test Org". Existing callers don't change, and tests can pass something like "R&D = 100%". The lookup afterwards still matches on common name only, so an organization with odd characters doesn't change how the new item is found. The tests should check that `OrganizationName` comes back as the exact string, so form syntax stays part of the value. While I'm there I'll also assert that the CSR text ends with its END marker.

Other tests in this round depend on the same helpers. One reports key requests made while the service is down and checks that a failed fetch clears the keys. Others cover a certificate serial number too large for an int, where the 90-day validity should still be read, and a new virtual host that skips the server's own port. Those mostly need test data, not changes to this helper.